When a configuration property marked sensitive holds a complex object or a collection instead of a primitive, the comparison drills into its items or properties. That can expose the sensitive contents piece by piece in the comparison results. Sensitive values of any shape should be compared as one whole value and reported as a single difference, the way sensitive primitives already are.

Today Compare dispatches on shape. A primitive goes to ComparePrimitives, which receives the isSensitive flag. A generic collection is compared by item identity, and anything else property by property. Only the primitive branch honours sensitivity. A sensitive collection or object therefore falls through to the structural comparison, which reports individual items and property values and bypasses whatever masking ComparePrimitives applies for sensitive data.

My fix is a branch right after the primitive check. When isSensitive is set, I turn each side into text and hand both to ComparePrimitives with sensitivity forced to true. A sensitive value then ends up as at most one primitive difference and never breaks into per-item or per-property entries. For the text I add a helper that reuses the existing Serialize. For a generic collection it joins the serialized items of the IObjectList cast with newlines. Otherwise it serializes the value directly.

I could try threading isSensitive through the collection and property paths instead, but that is more invasive. It would also still produce a result for each sub-difference.

Null handling stays as it is, since the null check runs before the dispatch. Item order now matters for sensitive collections, because the joined text depends on it. I need to confirm that ComparePrimitives behaves sensibly with string inputs. Tests should cover a sensitive collection and a sensitive complex object. Each should yield a single masked difference when contents change and no difference when they are equal.